The step-registration code is hard to follow and carries leftover clutter. The flag marking a step as matching an excluded-steps entry is called "isDefault", which says the opposite of what it means. Several results are assigned to variables that are never read. A boolean is wrapped in a pointless ternary, and a stray double semicolon remains. Serialize names its parameter T, which reads like a generic type. The stored-configuration query builds its OR group through a second alias for the criteria, so its structure is unclear. Tidy all of this without changing what gets listed, stored or matched.

Both step-listing loops read each plugin step's entity and message names and then walk `plugin.ExcludedSteps`. When a message name matches, they set a local called `isDefault` and only build a `Step` when it stays false. Nothing about "default" is involved: the flag means the step was excluded. I'm renaming it to `isExcluded` in both loops, and the condition then reads correctly as `!isExcluded`. In the second loop the variable `aps` holds a step deserialized from stored configuration, so `storedStep` is the name I'll use there, including in the trace message.

Several lines do nothing useful. `diagnosticStep.IsDiagnosticMode = (assembly.IsDiagnosticMode) ? true : false` is just the boolean itself. In the save path, `currentStepConfiguration` and `possibleStepConfiguration` are each set to `String.Empty` and then immediately overwritten by `Serialize`. I'll initialise them directly with `var`. `var id = svc.Create(entity)` keeps an id nobody reads, and `var asd = ...Attributes.Append(newXMLAttribute)` does the same with the appended attribute. Both calls matter only for their side effects, so I'll call them as plain statements. The `"true" : "false"; ;` line loses its extra semicolon. None of this changes what is created, appended or traced.

`Serialize(object T)` uses `T` as a parameter name, which looks like a generic type argument, and the stream is called `stream1` for no reason. I'll rename them `obj` and `stream`. The rewind to `Position = 0` and its comment stay, because the read returns nothing without it.

The query that finds stored configuration is the one place that needs more care. It adds `childFilter1` to `parentFilter`. It then takes `query.Criteria` into a separate alias `childFilter2`, builds an OR filter comparing the value field to `actualStepValue` or `possibleStepValue`, and attaches that OR to the alias. The intent is for both the name condition and the value OR to constrain the same parent. I'll drop the alias and add the OR group to `parentFilter` directly, so the query reads as one tree. Before committing, I still need to check how `parentFilter` relates to `query.Criteria`. If it is `query.Criteria`, the result is identical. If it is a separate filter nested into the criteria, its logical operator decides how the OR combines with `childFilter1`, and I need to confirm that is still an AND. Otherwise the query would start matching records with the wrong name or the wrong value. The trailing `entCollection` local also goes; the method simply returns `svc.RetrieveMultiple(query)`.

I don't want to change anything beyond this. Both listing loops still fetch the entity and message names twice per step. Merging those calls would change the service traffic, and that is a separate concern from naming. Renames of locals and parameters stay inside this file. `Serialize` is `protected`, but its parameter name is probably never referenced by callers, since they pass it positionally. A quick search should still check for named arguments in derived classes.

For testing, I want the listing behaviour pinned down. A step whose message appears in `ExcludedSteps` must be left out, and any other step must be included with `IsDiagnosticMode` equal to the assembly's value, or the stored value when a matching configuration exists. For the query, a test should build it and assert on the resulting filter tree. It should show the name condition and an OR over the two serialized values, both under the same parent with AND semantics. A save-path test should confirm that a record is created only when no stored configuration matches, and that `Serialize` produces the same JSON as before.